When the test browser reads a form, each textarea's value keeps the newline that sits right after the opening tag. A real browser drops that newline. So every re-post adds a leading line break to fields like the news content. The form should post back exactly what a real browser would.

Right now the form reader takes everything between the textarea tags, HTML-decodes it, and stores it as the field value. ASP.NET probably renders a line break after the opening textarea tag. HTML parsing ignores a single newline in that position, so a real browser never sends it back. Our browser does, so a page that is loaded and saved without touching that field gains a line break each time. The news edit-in-place test would not see that, as after the edit it checks only ids and titles, not the saved content. I'll strip one leading "\r\n" or "\n" before decoding, and nothing more: a second newline is real content, and a textarea with no leading newline stays as it is. The regex helpers appear to be available here without the file-level import, as the new tests use them unimported, so I'll drop it, but that project-level import still needs a check. A test should load a textarea and post it back unchanged.